Three of our Excel exporters (demands, functional demands and price lists) each carry their own copy of the loop that appends missing mandatory column titles to the caller's list without duplicating any. The copies should become one shared piece of logic, so they cannot drift apart and the behaviour stays identical.

Today each exporter walks `_constants.GetAllMandatoryTableColumnTitles()`. It appends every title that `someColumnTitles` does not already contain, mutating the caller's list in place. Because of that, the mandatory columns land after the requested ones, in the order the constants return them. The three copies differ only in formatting, variable naming and whether the loop variable is declared as `var` or `LocString`. The exporters derive from a common NPOI base class, and that base already holds helpers like `SetTabColor` and `CreateHeaderCell`. So the natural home is a protected static method there that takes the target list and the titles to add.

I keep it mutating the passed list rather than returning a new one. The comments at the call sites rely on the caller seeing the added columns, and later steps such as hiding them in `InsertHeaders` probably depend on that. The price-list branch that replaces `someColumnTitles` with all titles stays as it is. Equality still goes through `List.Contains` on `LocString`, exactly as before.

A test should pin down three things: requested titles keep their order, missing mandatory ones are appended once each, and titles already present are not duplicated.